In the detailed riders training view, once a rider's power or speed value and unit get hidden, they never come back. The row stays blank even after valid data arrives again. Both readouts should reappear as soon as they are meaningful, because this view is reused across updates.

The update method hides powerValue and powerUnit behind a condition, and does the same for speedValue and speedUnit. Nothing ever sets them back to visible. The elements are probably long-lived and refreshed in place, so one update that hits the hide branch leaves them hidden for every later update, even when the data is valid again. The fix is to make visibility follow the current data on each call: add an else branch next to each hide that sets both elements visible again.

I could compute a boolean and call SetDisplay once with it. The explicit else keeps the existing shape of the code, though, and the diff stays small. The code below still formats and assigns text either way, so a hidden element may still get its text updated; that looks harmless. A test should feed data that triggers the hide, then valid data, and check that the value and unit are shown again, for both power and speed.